On a long-haul trip flown with an augmented crew, the readiness view misreports the relief pilot seat. Suppose a pilot is already rostered as relief on the accepted trip in hand, is available, and sits at the departure field. The seat does not show that pilot. Instead a fresh search runs, as if the pilot were busy elsewhere. The check should report the rostered relief pilot by name and location, for example "Ann Hale, at KVNY.", and mark the seat ready. Otherwise dispatchers see their own roster swapped out or flagged for no reason.

The readiness pass for a trip builds its relief checks in stages. It loads the trip's relief seats through ReliefOfAsync. It builds the "not relief" set. It then asks OnCrewTripsAsync for every pilot on Booked, Accepted or Completed company trips, plus the relief pilots on those trips. A rostered pilot keeps a seat only if that pilot is available now, is not in the avoid set, and is not in that busy set. Otherwise a fresh search runs for the seat.

The trouble is that the trip under check is itself Accepted. Its own relief pilots are therefore in the busy set. So is its copilot, through CopilotId. A relief pilot rostered on this very trip always looks taken, and the rostered pilot gets discarded every time. The existing comment even says "not on any crew trip". That wording matches the code, but it does not match what the rule is for.

I could subtract this trip's seat pilots from the result afterwards. But OnCrewTripsAsync already gathers several id columns per trip, plus relief rows. Stripping them back out at the call site is fragile, because a pilot on both this trip and another would be wrongly freed. Excluding the trip at the source is cleaner. I'll add an optional exceptTripId parameter that filters that trip's id out of the query, and pass trip.Id from the readiness check. The default of null keeps every other caller unchanged. I still need to confirm whether the relief-row half of the method also needs the exclusion. It probably works off the filtered trip list, but I'll check. I'll also update the doc comment and change the inline comment to say "another crew trip".

There are edge cases to keep in mind. The trip's own first officer should still be avoided for the relief seat. That comes from the not/previewed sets, not from busy, so the exclusion doesn't loosen it. A pilot who is rostered here but also sits on a different Accepted trip must still count as busy, and the filter is by trip id only, so that holds. An unavailable rostered pilot still falls through to the search.

The test sets up augmented duty with long-haul augmented crew enabled, and a block-hour cap of 15. It uses a C700 at KVNY and an accepted KVNY–PHNL trip with 660 planned block minutes. A first officer is set as copilot, and a hired, rated captain is rostered as relief in seat 1. ReadinessAsync's "Relief pilot" check should come back Ok with the text "Ann Hale, at KVNY.". That pins down that the rostered pilot is kept rather than replaced. I'll also extend the file's header summary to name this case.